When an Item reward is shown, the reward panel comes up at the wrong size if the UI root it is attached under is scaled. Discount rewards already look right. Item reward panels should also display at their normal size, whatever the parent's scale.

In the reward handling of MainMenuHandler, both the Discount and the Item cases pull the same "RewardPanel" prefab through IAssetBundleManager. Each one then sets its parent with transform.parent to the "MainPanel" object. Assigning transform.parent keeps the world transform, so the panel's localScale is changed to offset the scale of its new parents. The Discount branch sets localScale back to (1,1,1) straight after reparenting. The Item branch does not, so when UI Root is scaled the panel shows shrunk or enlarged. The comment in the Discount branch even notes this difference.

The simplest fix is to reset localScale to (1,1,1) in the Item branch too, right after reparenting, to match the Discount branch. I would rather do that than change how the parent is assigned, because the Discount path already works this way. The comment in the Discount branch then needs rewording. A test should scale UI Root (say by half) before the handler runs and check that the RewardPanel clone ends with a localScale of Vector3.one.